The headless UI tests cover startup with a stored user only as far as reaching the Dashboard. They do not check that the home timeline loads, and nothing covers the "Trocar Usuario" sign-out flow from the side menu. Please extend the tests. Confirming sign-out should close the dialog, land on Login, clear the stored user and keep the school as IXTAVIK. Cancelling should close the dialog and leave the user on the Dashboard, still signed in as maria. These are the paths a real user takes every day.

Right now the stored-user test does `WaitPage<Dashboard>()` and stops there. That proves navigation but not that the home screen actually fills. I'll keep the page it returns and wait until `Timeline(dashboard).Count > 1`, so the test fails if the timeline never loads. It waits rather than asserting once because the data arrives asynchronously.

For sign-out I want a shared helper that signs in, opens the master menu through `MasterPage.ShowMaster()`, and taps the `stkSair` row on the `MenuPage`. It then waits for exactly one popup on `PopupNavigation.Instance.PopupStack` and returns it as `DialogSair`. I'd rather go through the menu tap than push the dialog directly, because that is the path users hit. Both tests then click buttons by name, `btnConfirmaClose` and `btnCancelarClose`, on the UI thread via `On`.

The confirm test should pin down four things: we land on Login, the popup stack is empty, `Login.UsuarioLocal` is null after re-reading the database, and `App.Locator.Login.Colegio` is still "IXTAVIK". The cancel test waits for the stack to drain, then checks that Current is still the Dashboard and that the stored login is still "maria". One risk is that the Dashboard keeps loading after a test ends, and its late replies could leak into the next app instance. So `StartApp` should first wait, up to five seconds, until the loading indicator from `UserDialogs` is no longer showing.